When searching CRM for contacts that match an email fails, for example because the service is unreachable, the result list just empties with no explanation. The user cannot tell a failed search from one that found nothing. Show a clear error instead.

Right now the search wraps `service.SearchForCompanies(emails)` in a try that swallows exceptions. `searchResult` stays null, and `OnSearchCompleted` clears the list and hides the busy indicator without saying anything. The comment above the try even documents that silence. The fix belongs where the null result is already handled. When `searchResult` is null, I add an else branch that calls `Shared.Alert` with an exclamation message ("Det var ikke muligt at søge efter kontaktpersoner i CRM Systemet", asking the user to try again). Then `ctrlBusy.HideBusy()` still runs after it. I update the comment to match.

I prefer this to alerting from inside the catch, because that catch probably runs off the UI thread. Here, next to the existing list update, there is no extra dispatching. One caveat: an empty but non-null result shows no alert. I only rely on the exception path leaving the result null. The service layer now aborts the client and rethrows, so failures do reach this catch. A test should force the service to throw and check two things: an alert appears, and the busy indicator is still hidden.